The percent-encoding routine in the IADBs namespace has redundant masking and casts in its hex-digit emission for ASCII and two-byte UTF-8 characters. Examples are a cast of the character to byte before masking, and nibbles masked with 0x0F twice. This makes the encoding hard to read and review. I want it cleaned up with the output unchanged: the same "%XX" sequences for every input, e.g. "%C3%A9" for 'é'.

In the branch for inputChar <= 0x7f, the code casts inputChar to byte, masks with 0x7f, and casts to byte again. Both the inner cast and the mask do nothing there, because the branch condition already holds the value under 0x80. The low-nibble calls for b, b1 and b2 apply & 0x0F and then & 0x0f again. I'll drop the inner byte cast and the repeated low-nibble mask. I'll keep the 0x7f mask and every outer (byte) cast, since toHexChar takes a byte and the int results of the bitwise expressions need narrowing. The high-nibble lines, the b1 and b2 construction, and the three-byte else branch I leave alone.

This changes no behaviour; each expression reduces to the same value as before. A test should pin exact output across the boundaries: 0x00, 0x7f, 0x80, 0x7ff and 'é' giving "%C3%A9". It should also check a character from the else branch so that branch is covered. Whether toHexChar emits upper- or lower-case digits I should confirm before writing the expected strings.